Tournament code compares states, room types, pay reasons and window sources against bare numbers such as 5, 1 and 14. Readers cannot tell what each number means, and a typo would pass unnoticed. These checks should use the project's named values, with behaviour unchanged.

In TournamentInfo, three checks compare against literals. The lookup for the most recent finished state tests `state.State == 5`. The tournament-match check rejects `vsModeData.m_RoomType != 1`. The waiting check requires `state.State != 5`. The nearby comments already talk about "State 5" and "room type 1" because the code gives the reader nothing better. The related windows have the same problem. They call `VsModeCfgData.GetData(1, grade)`, set `payReasonToConfirm = 14` and call the rules window with `Show(5)`. I'm replacing each literal with the existing named value: `TournamentState.OVER`, `UnlockType.enum_golf_round_unlock_9_holes`, `PayReasonType.payhole` and `TournamentRulesWindow.show_from_tnmt_grade_window`. I'm not adding new constants.

The main risk is value drift. Each name must equal the literal it replaces, or matching and fees will quietly change. I still need to confirm that `enum_golf_round_unlock_9_holes` is 1 and that its type compares with `m_RoomType` and is accepted by `GetData`, since the name reads oddly for a room type. A test should show the same tournament-match result and fee lookup for grade inputs before and after the change.